There is no automated check that the customer list can be narrowed by customer group. A user should be able to open the group search from the customer list, tick a group, run the list search, and see only that group's customers. A UI test should cover this flow so that a regression in group filtering shows up before it reaches users.

The existing UI tests in this class drive the main window through the MainWindow helper. I want one more that covers group filtering in the customer list. The setup uses two customers: "Nils Holm" is created through CreateCustomer, and "Eva Berg" is saved with number 1002 through buttonCustomerSaveNew. Then a group "Gold" is created, and a CustomerGroupPost row links Eva to group ID 1, looked up with a scalar query by name. I insert that row directly with w.Insert rather than driving the membership UI, so the test isolates list filtering. The ID 1 is probably right for the first group created in a fresh database, but I need to confirm that. Opening ToolStripMenuItemCustomerGroup and then hiding CustomerGroupForm is probably there so the group data is loaded before the search form is used. That also needs a look.

After switching to tabPageCustomerList and clicking buttonCustomerListGroups, I tick the first row's checkbox in CustomerGroupSearchForm and click buttonCustomerListSearch. The test should assert that exactly one item comes back and that its third sub-item is "Eva Berg". Using Single() catches both an empty result and an unfiltered list that still includes Nils. No production code changes are planned here.